Two round-trip problems need fixing. First, an SI unit written with a prefix, such as a millimetre length unit, does not come back with the same prefix and unit name when its line is parsed. Models in millimetres then risk being read with the wrong scale. Second, opening a BCF package keeps the file locked after its contents have been read, so the same package cannot be saved again afterwards. Both should work, and tests should cover both.

For the SI unit, the written form and the parser disagree. When I build an IfcSIUnit for LENGTHUNIT with IfcSIPrefix.MILLI and IfcSIUnitName.METRE and pass its ToString output back through IfcSIUnit.Parse, Prefix and UnitName have to match. The mismatch is probably in how Parse picks the prefix slot out of the argument string, or in how it handles an optional prefix next to the unit name. I want the parser to follow the order that ToString writes, rather than change the writer, because files that are already written must keep reading correctly. The test builds the unit in an IFC4 STPModelData and sets UtilityIFC.ModelData. It takes the text between the first '(' and the last ')', parses it, and checks both enum values.

For BCF, BcfArchiveLoader.OpenBcfArchive probably opens the zip or an entry stream and returns without disposing of it, so the handle stays open until collection happens. The fix is to read everything needed into memory inside using scopes, so the archive is closed before the method returns. The caller should not be made responsible for disposing it, because callers only want the parsed result.

The BCF test creates a temporary .bcfzip with a single entry. The entry's name comes from ResourceStrings.LookupString(6446), and its body is a small XML document. The test asserts that OpenBcfArchive returns something non-null. It then opens the file ReadWrite with FileShare.None, which fails if any handle is still open. A finally block deletes the temporary file so that a failed run leaves nothing behind. I also need to check other call sites of the loader in case they depend on a stream staying open after the call.